The day 4.1–7.1 story tests hook the game's log in their constructor and never unhook it. Each test instance leaves a log listener behind, so listeners pile up across the run and keep stale test objects alive. Each test should stop listening when it finishes, and the shared game-test cleanup must still run.

Right now DaysA4A7Tests adds an anonymous lambda to Application.logMessageReceived that appends to m_log, and nothing ever removes it. xUnit builds a fresh instance for every test, so every earlier instance's list keeps receiving every later message for the rest of the run. Because the handler is a lambda kept nowhere, it cannot be unsubscribed. I'll move it into a named method, OnLog, and make the class implement IDisposable so the handler is removed when the test is torn down.

I'm implementing IDisposable.Dispose explicitly because xUnit calls the interface method. If GameTest already has its own Dispose, which is probably the case, re-implementing the interface would otherwise hide it. So after unsubscribing, the explicit method calls Dispose() to keep the base cleanup running. That base member still needs a look to confirm it exists and is reachable.

Adding using System and System.Collections.Generic tidies the fully qualified List. It also makes Object ambiguous, so I'll alias Object to UnityEngine.Object.

A test should pin down that, once a test has been disposed, a later Debug.Log no longer reaches its m_log.